When animating data files on a map layer (File > Display Tools in WRDB), the layer's legend does not reliably show the layer's current classification after a variable is picked. After choosing DO, and again after opening a second data file whose values fall in a different range and choosing DO again, the legend should list the classes the layer is actually drawn with. Each entry should show the class text and a swatch in exactly that class's colour. Otherwise users read values off a legend that no longer matches the map.

When the user opens a data file from the GIS window and commits a variable in cboVariable, the animation code reclassifies the feature layer, so the categories in lyr.Symbology change. The legend tree in GISLegend holds a node per layer whose Tag is the layer, with child nodes whose Text and ImageKey describe each class. My suspicion is that those child nodes are built once, or rebuilt without the new swatch images, so after reclassification the legend shows stale text, stale colours, or both. That is most visible the second time round, when the range has moved from around 3.5 to around 20.5 and the class labels should all change.

The fix belongs wherever the animation applies the new symbology. After categories are assigned, the legend should be refreshed from the layer's own categories, meaning only those with LegendItemVisible, using LegendText and GetColor, rather than recomputing breaks separately for display. Keeping the layer the single source of truth avoids a legend that agrees with itself but not with the map. Image keys also need care. If a swatch is cached under a key that repeats across classifications, the old bitmap may be reused, so each refresh has to replace or re-key its images.

I also want a test that pins this down end to end. It writes a squares layer, opens the GIS via mnuFileGISAnimate, and writes a tab-delimited file with stations A, B and C over two dates, offset by a low value. It answers the file and layer-selection dialogs and picks DO, raising OnSelectionChangeCommitted through reflection, since setting SelectedItem alone does not fire it. It then waits until tblSelect is enabled and the first class label starts with the low value formatted to two decimals. That wait matters because the reclassification runs asynchronously, and comparing too early would test nothing.

The assertion compares two ordered lists of text plus ARGB hex. One comes from the layer's visible categories, the other from the legend children, reading the pixel at (8, 8) of each node's image. The order of entries matters, and so does exact colour equality, so any antialiasing or border drawn across the middle of the swatch would break it. Running the loop for both ranges covers the rebuild path, not just the first build. The test finishes by closing the form and waiting for it to go, so later tests start clean.